The weapon set has no rusty item. The game needs a worn pistol that unlocks nothing and is destroyed instead of dropped. It must be reachable from the cheat menu's rusty-only filter, showing as "Rusty Pistol (Rusty)" at level 0, so that the behaviour of rusty items can be exercised and tested.

Weapons currently lists Pistol, Shotgun, Launcher, Laser, Zapper, Machete, BurstRifle, Shield and Fists. Each is built through the Gun helper or similar, and none sets a rusty flag. The cheat menu test expects a rusty filter that shows exactly one item, "Rusty Pistol (Rusty) ( 1 / 1 )" at level 0, so the list needs one rusty entry. I am adding a RustyPistol built with Gun at level 0. It uses WeaponsBullet and AmmoType.Bullet like the pistol, with a 0.4f rate. It has its own "Rusty Bullet" shot at 25f and 0.6f through Shooter, and its configure callback sets item.rusty = true. I expect the unlock-nothing and destroy-on-drop behaviour to live wherever rusty is checked, but that still needs a look.

I am appending it to the end of the Weapons array instead of next to Pistol. That way index-based lookups or cheat cycling order for the existing items probably stay put. The test also clicks CheatNextLevel twice after leaving the rusty filter, which suggests the cycling order matters. Weapon(name) resolves it by the name "Rusty Pistol". The test should pin down the filter's single result, its displayed name, and level 0.